When saved faction dispositions are loaded onto a member that already has a designer-set disposition toward a faction, the saved value is appended next to it. Lookups use the first match, so the stale designer value wins. Loaded values should take effect.

SetState currently builds a FactionDisposition for each saved entry and adds it to factionDispositions without clearing anything. The comments already note this: duplicates are possible and lookups use the first match. The problem shows up when a prefab already has an entry for a faction. For example, a peasant set to neutral toward Knights keeps that neutral value after a reload, even though the save recorded a drop. I could clear the whole list before loading. But that would also throw away designer entries for factions the save never mentions. Instead I will remove any existing entry with the same name just before adding each loaded one. That way unsaved factions keep their defaults, and the saved value is the only one left.

The comments in the load callback and in SetState's summary need updating to match. A test should give a member a pre-set Knights disposition, change it, save, restart, and then check that GetDisposition returns the saved value (-40).